The connect dialog labels its server field "Server", although the field takes a host name, as in the host part of a "SCOTT/tiger@localhost:1522/ORCL" connect string. The label should read "Host", and a test should guard that wording against regression.

The designer code for the Oracle connect dialog sets lbServer.Text to "Server". The connection test checks the parsed Server property after ConnectionDesignJob.Connect, and that property holds "localhost", which is a host name. Users of the dialog therefore see a label that does not match what they type. The fix is a plain label change in the designer file to "Host". I keep the lbServer control name and the connection's Server property as they are, because renaming them would touch code that looks them up by name, and that code still needs a look.

For the test, I extend the existing connection test in the tests class. Once the connection is open, I construct a ConnectDialog over that connection inside a using block. I find the label through Dialogs.Find<Label> by the name "lbServer" and assert that its text is "Host". This pins the visible wording without showing the form. It needs a using for the JallaRel.Oracle.Design namespace.